The test project has several private copies of the same reflection helper for reading a form's control or component fields by name. Modal has one, MainWindowTests has another that only looks on RibbonForm, the invoice and customer tests have their own, and the ribbon-click and "administrator past the first-run wizard" setup steps are also repeated across test classes. The copies differ slightly in which binding flags they use, so tests behave a little differently depending on which class they sit in. I want one shared set of these helpers that every test class uses, with no change to what the tests check.

In this file, Modal carries a public static generic Field that looks up an instance field by name on the form's runtime type, using both public and non-public binding flags, and casts the result. The splash, login, expired and upgrade tests call it as Modal.Field, even though Field has nothing to do with what Modal is really for, which is closing modal dialogs and recording what they show. The other test classes each keep their own variant. MainWindowTests looks only on typeof(RibbonForm) with NonPublic. The invoice tests have a Text helper that uses NonPublic only. The customer tests have a non-generic Field that callers cast themselves. A Click helper that performs a ribbon item and returns the matching MDI child appears twice, and the two-line setup that makes the current user the administrator and clears SysConfig key 2 is pasted into several tests.

SignedIn is already the fixture that every one of these classes touches, and its Call helper is already used everywhere as SignedIn.Call. So I'm putting Field, Click and an AsAdministratorPastTheWizard step on SignedIn as public statics, and each file imports them with using static ObveTra.Tests.SignedIn. I prefer this to keeping Field on Modal and pointing everyone there, because Modal would become a grab bag. A shared base class would also work, but it would force test constructors into an inheritance chain that xUnit fixtures don't need. In this file the change is just dropping Field from Modal and calling the bare Field instead of Modal.Field. Existing SignedIn.Call calls can stay fully qualified.

The shared Field uses the broader flag set, Instance, NonPublic and Public, on form.GetType(). That is a superset of every old variant. For a RibbonForm instance, the runtime type is RibbonForm itself, so the MainWindowTests lookups resolve the same fields. The invoice Text helper gains Public, which only widens the search. If a name is wrong, GetField still returns null and the code fails with a NullReferenceException, just as it did before. Making the customer tests use the generic form removes their manual casts without changing what is read.

Other places also need updating. Every file that deletes its local Click or Field needs the static import. The setup step has to run the same two statements it replaces, so MainWindowTests' constructor and the individual report, log and receipts tests still start as user type 1 with the wizard flag cleared. I also need to watch for name clashes under using static. The local helpers named Control and Text in other classes don't collide with Field or Click, but any class that still defines its own Field or Click would shadow the shared one and should lose it.

There is no new behavior to pin down. What matters is that the whole existing suite compiles and passes unchanged. The splash timer stays disabled, the login button reads "Login", the expired label still reads its message, and the main-window grids resolve through Click and Field as before.